The receipts screen has fallen behind the finance services. Claims and advances now load and delete per move, but receipts still fetch an unscoped list, upload pages without the move or receipt type, and delete by receipt id alone. The screen also only shows receipts in Pending status. Receipts should instead be listed as Available for the current move, and uploads and deletes should go to that move. The upload result and error dialogs should use the same simple alert with an OK button used elsewhere, and the delete confirmation should use the dialog service's current parameters.

Today `RefreshData` calls `ReceiptService.GetReceiptes()` with no arguments. It runs the result through `ApplyFilters` and then `InitializeReceipts`. That method sorts by `UploadDate` descending, keeps only `ReceiptStatus.Pending`, and wraps each receipt in a `ReceiptItemWrapper` along with `_currentMove`. Uploading calls `AddNewReceipts(pages)`, and deleting calls `DeleteReceipt(receiptId)`. None of these calls knows which move it belongs to. The claim and advance screens already pass the move id to their services, for example `ClaimService.GetClaimList(cpk.MoveId)` and `ClaimService.Delete(cpk.MoveId, claim.ClaimId)`. Receipts need the same scoping, or they will show and change data that belongs to no particular move.

The view model already holds `_currentMove` and passes it into every wrapper, so I will read `_currentMove.MoveId` from there. I will not take it from some other source. The calls become `GetAll(_currentMove.MoveId)`, `UploadReceipt(_currentMove.MoveId, type, pages)` and `Delete(_currentMove.MoveId, receiptId)`. The upload method already has `type` because it builds the `RECEIPTES_{TYPE}UPLOAD` text key, so the service now gets the same type the success message uses. I still need to check when `_currentMove` is set compared with the first `RefreshData` call. If a refresh can run before the move is known, it will throw a null reference.

The status filter changes from Pending to Available. The service now returns receipts in that state, so the screen should list those. The order of filtering is unchanged: `ApplyFilters` runs first and the status check runs after it. As the existing comment says, a user Status filter set to any value other than the hard-coded status still empties the list. I only change the status name in that comment.

For the dialogs, I am moving away from building `RequestResultDialogParameters` and navigating to `ConfirmationDialogViewModel`. I will use `ShowAlertDialog(title, message, button, callback)` with the `ADVANCES_OKBTN` text, the same OK label the delete confirmation already uses. The success alert has no title and shows the upload text. The error alert gets a title from `TextSource.GetText("Error")` and shows `ex.Message` as its body. Before, the exception text went in the title slot with an empty body. Both callbacks close the screen with `Navigator.Close(this)` instead of the local `Close(this)`. The try block still covers only the list rebuild and the success dialog. An exception thrown by the upload call itself still happens before the try. On the delete path, `ShowConfirmationDialog` now takes `message`, `positiveButton`, `negativeButton` and `positiveHandler`, and I only rename the named arguments. The `Services.Network` import is no longer used here, so it goes.

Other files have to match. The receipt service contract and its implementation need `GetAll`, `UploadReceipt` and `Delete` with these signatures. The dialog service needs the renamed confirmation parameters and `ShowAlertDialog` on the base view model. Any other callers of the old receipt methods also need updating. I will search the project for them rather than assume there are none.

Tests should check the following. `RefreshData` calls `GetAll` with the current move id, and only Available receipts reach `Receipts`, newest upload first. Upload passes the move id, the type and the pages unchanged. Delete passes both the move id and the receipt id. The confirmation's positive handler is what triggers the delete. A failed list rebuild or dialog shows an alert carrying the exception message, and dismissing either alert closes the screen through the navigator.